The beam cross-section force display code, and result code around it, is cluttered with explicit casts that the compiler does not need. They make the loops and list additions harder to read. Remove the noise while keeping the displayed curves and meshes exactly the same.

Right now the loop over the beam DOFs casts the result of `Enum.GetValues(typeof(BeamDofs))` to `Array`. That method already returns `Array`, so the cast does nothing, and the `foreach` over `int` still converts each enum value the same way. Two other casts do nothing either: `point3List` is cast to `IEnumerable<Point3>` before it goes to the `PolyLine3` constructor, and the `Mesh3` is cast to `IMesh` before `this._meshes.Add`. I plan to drop all three casts and leave the filling, normals and compaction logic alone. The same cleanup runs through the other result classes, covering `object` casts on `GC.KeepAlive`, delegate casts on `Parallel.ForEach`, and visitor upcasts, so the style stays consistent.

The one real risk is overload resolution. If `PolyLine3` has a constructor that takes a `List<Point3>` directly, removing the cast could change which constructor is called. I still need to check that. The same applies to any `Add` overloads on `_meshes`. A test should pin down that each displayed DOF gives the same curves and the same mesh as before, including the case with filling off, where no mesh is added but the curves are.